Several query-building methods in the database manager use local variable names that say nothing about what they hold. The table name for a device's measurement log, ESZKOZ_NAPLO_MERES_{id}, sits in a variable whose name is unclear and does not say it is a table name. The optional " AND log_tipus ..." filter fragment in the log-reading methods sits in a variable called only s2. This makes the SQL assembly hard to read and review. The locals should get descriptive names. The generated SQL and all behaviour must stay exactly as they are.

Several methods here build Firebird-style "select first N" queries by string formatting. In three places, the CONTROL_MOBIL battery-voltage branch and the two START_FINISH_1 branches for w1_homerseklet and szintjel_1, a local named espediDatabaseManager1 holds the formatted string "ESZKOZ_NAPLO_MERES_{0}" with the device id. That value is then dropped into the FROM clause. The name is unclear. It does not say that the value is a per-device measurement log table. In the two larger log-reading methods around line 2900 and 2977, s2 holds either an empty string or " AND " followed by the result of _createEntityListWhereClause over listLogTipus on column log_tipus. That fragment is appended as the {2} slot after the date where clause, for both the ESZKOZ_NAPLO_ and ESZKOZ_NAPLO_SPEC_ tables.

The problem is only readability. Someone reading the format call has to trace back to find out what {2} or {0} means. With s and s2 side by side, it is easy to mix up the whole statement and the filter fragment.

I'll rename espediDatabaseManager1 to meresLogDb and s2 to tipusWhere. Each name is declared locally inside a case block or a method body, so a plain rename at the declaration and its uses is enough. I considered going further, for example pulling the repeated table-name formatting into a helper or inlining the string.Format into the query call the way the ESZKOZ_NAPLO_{0} cases already do. Either would touch the structure, and the task is to keep behaviour identical, so I'm only renaming. I'll leave s alone as well, because it is used widely across the file and renaming it everywhere would widen the change for little gain.

Scope is the main edge case. In C#, a switch section does not open its own scope. The old name was declared in one case of each switch, so the new name must not clash with any other local in the same switch block or enclosing method. I need to check that nothing else nearby is already called meresLogDb or tipusWhere. That applies especially to the CONTROL_MOBIL switch, which has several cases and a default. In the two log methods, s2 is reused by both the normal and the SPEC query. The rename has to cover both uses in each method, or the build breaks. The compiler will catch any I miss, because the old identifier will no longer resolve.

Nothing outside these methods should need to change, since the names are local. The rename is within one file and no public signature moves.

For testing, the point to pin down is that the SQL text is byte-for-byte unchanged. A test can build each query for a fixed eszkozId and filter and compare it with the expected string. For the START_FINISH_1 cases, that means the FROM clause names ESZKOZ_NAPLO_MERES_ with the id and keeps the "is not null" condition. For the log methods, it should cover both an empty listLogTipus, where no AND fragment appears, and a non-empty one, where the fragment appears after the date clause in both the ESZKOZ_NAPLO_ and ESZKOZ_NAPLO_SPEC_ queries. If the methods only build SQL through _dataProvider.ReadDataTable, a fake provider that records the statement is probably the simplest way to capture it.